The program can export the family tree to an image file but has no way to print it. Users want to print the whole tree on paper, choosing the same options as for export (unchanged look or a graphic scheme, margin, title), picking orientation and margins, and seeing a preview before anything goes to the printer. A large tree has to be split over as many sheets as needed without scaling. The orientation and margins chosen last time should be offered again. Printing an empty tree should be refused with a clear message.

This class already handles export. The method just above ends by throwing "Uživatel nevybral soubor" when no file is picked, and the caller catches that. `ProvedExport` takes an `ExportVlastni` and returns a `Bitmap` of the whole tree. `ExportVlastni` is a small modal window that draws either the unchanged tree or the graphic-scheme version on its own thread, and it has a Storno button. None of this reaches a printer. That is the whole gap: the tree is already turned into a picture, but nothing sends that picture to paper.

I don't want a second renderer that paints people and relationship lines straight onto the printer's Graphics. That would duplicate the scheme, margin and title logic and drift from export over time. I'll reuse the export path instead. The export settings dialog, `ExportProtacovanyNastavHlavni`, is opened in print mode through a boolean constructor argument. Its `nastaveni` gives me the scheme, the margin and the title flag. I pass `!nastaveni.normalne` as the scheme switch and keep the result in a field, because the print events need it later. The user can cancel the drawing, and that surfaces as the message "ukoncenoUzivatelem". That case must stay silent; any other failure gets a "Chyba tisku" box.

Next is a `PrintDocument` named after the tree, then `PageSetupDialog`, then `PrintPreviewDialog`, and the user prints from the preview. Orientation and margins come from `Registry.tiskNastaveni`, but only once `zadanyUdaje` says values were actually stored, and are written back after page setup. Otherwise the printer defaults stay. Whether `Tisk.Nastaveni` and that Registry member already exist, and how they persist, still needs a look. The same goes for the menu entry that will call this, and for the print-mode constructor of the settings dialog. Cancelling page setup just returns. Anything thrown by the printing stack, such as having no printer, is caught and reported as "Tisk se nezdařil".

The page handler prints the bitmap without scaling, one pixel per hundredth of an inch. That is the printer Graphics' default unit, so a destination rectangle sized in pixels gives 1:1. Each page carries a cut-out the size of `MarginBounds`. Columns and rows are computed with ceiling division. Page N takes column N mod columns and row N div columns, so pages run left to right, then top to bottom. The last column and last row are clipped with `Math.Min`, so `DrawImage` never reads past the bitmap. `HasMorePages` stays true until columns × rows pages have gone out. The counter is reset in `BeginPrint`, because the preview renders the document once and printing from the preview renders it again. Without the reset the second pass would start past the end.

The other edge cases are simpler. An empty database (`pocetLidi == 0`) is rejected before any dialog appears. Margins that change between the preview and the real print are handled too, because the tiling is recomputed on every page from the current `MarginBounds`.

A test should pin down the tiling without a real printer. It can build a bitmap larger than the margin area and call the page handler, via reflection, with `PrintPageEventArgs` over a bitmap Graphics. It should then check three things: the number of pages until `HasMorePages` turns false, that a cut-out lands at the margin origin, and that the partial last page is clipped rather than stretched. It should also check that a second pass after `BeginPrint` produces the same page count, and that an empty tree never reaches the print dialogs.